Some settings tests restore the focal length when they finish, but the plate scale (FASTOptics.Resolution) that depends on it keeps the test value. Later tests then run with a wrong resolution. Cleanup should leave the focal length and the plate scale consistent with each other.

The first test's cleanup puts FocalLength, OAG, the Telegram chat ID and message priority back from saved values, then clicks tsbSaveSettings_Click. That saves the settings, but the derived plate scale, FASTOptics.Resolution, probably only gets recomputed when settings are applied. So I also click tsbUploadSettings_Click after saving, which should push the restored focal length through and recompute Resolution. I still need to check that upload really recalculates it.

The second test confirms through the dialog that FocalLength becomes focal + 100, then writes FASTGlobals.FASTOptics.FocalLength straight back to focal. That direct write skips the recalculation. Instead, I set dialog.Settings.OPFocalLength to focal and call GetSettings, which probably rebuilds both FocalLength and Resolution from the settings object. A good check would be that Resolution after cleanup matches its value before the test.